When a chart series data field goes through binary serialization and back, its data setting is lost. The empty-value style and the show-hidden-data flag return as defaults. Charts that users configured to show gaps or hidden data change silently after a binary round trip. Both settings should survive.

Right now the serialization constructor of the data field reads DataType, DataOrientation and Visible. It then assigns a freshly constructed ChartDataSetting. On the writing side, GetObjectData adds DataType, DataOrientation and Visible, and never writes the data setting. So whatever EmptyValueStyle or ShowHiddenData the user chose is thrown away and replaced by defaults. The fix is to add "DataSetting" in GetObjectData and read it back with info.GetValue in the constructor, casting to ChartDataSetting. I still need to check that ChartDataSetting is itself serializable.

One edge case worries me. Streams written before this change have no "DataSetting" entry, and GetValue would throw on them. I should probably decide whether to guard that read and fall back to a new ChartDataSetting, so old saves keep loading.

The test builds a SeriesDataField with Gaps and ShowHiddenData set to true. It round-trips the field through BinaryFormatter and asserts that both values come back.